The test world has only one town, "Town" at (600, 0, 600), so anything that should cover more than one location never gets exercised. The test scene should build a second FCA-held town so that code looping over locations, and town battles, are tested against several towns.

Right now the scene builder makes a single "Town" object under "Locations". It has a Location, Army, Storage and BoxCollider, FCA as its faction, and a 10-unit box collider. I want a second town, "Town 2" at (700, 0, 300), set up the same way. The simplest approach is to loop over (name, position) pairs and put the existing setup inside the loop. Copying the block would let the two towns drift apart.

Other code assumes a single town, so it has to change too. The town-content step looks up "Locations/Town" by path; it should go through every child of "Locations" instead, so each town gets its sphere collider and its Mercenaries job. The battle scene is registered only for "Town" and needs a registration for "Town 2" as well. In the tests, `locations.items.Single()` will now throw and should become `items[0]`. The FCA tax check should add up `taxperday` across all towns. The siege wait probably needs a longer timeout, because the armies now have two targets.